The camera tests build every touch drag with a fixed one-frame time, so they never check how the touch's own deltaTime affects orbit or look speed. A drag whose delta spans two frames should move the camera half as much, and a touch with no time should use its delta unchanged. I want the tests to pin both cases down.

The Drag helper in CameraTests always sets deltaTime to 1/60, which probably matches the frame time the tests run at. With that value, any scaling of a touch delta by elapsed time is invisible: 100 pixels moves orbit.x from 5 to 17.5 whether or not the code looks at deltaTime. I give Drag an explicit deltaTime parameter, so each call states its timing rather than hiding it behind a constant. I don't add a second helper, because one parameter keeps the call sites honest.

In the orbit test I pass 1/30 for the same 100-pixel drag. The expected result drops from 17.5 to 11.25, which is a 6.25 step instead of 12.5, exactly half. In the look test I pass 0 and keep the expected 30 degrees, pinning the fallback where a zero touch time leaves the delta as it is instead of dividing by zero. Short comments at each call say what they check. These two call sites are the only users of Drag in the file that need updating. Whether the camera code already scales by touch time this way still needs a check against these expectations.